The join-friend data message from the game coordinator cannot carry field 7, `is_local_server`, a bool that says whether the friend's game runs on a local server. Today that value is never exposed as a typed field. It cannot be set or cleared, and its presence cannot be checked.

The message should support this field like its other optional fields. Explicit presence should hold even when the value is false, and the field should work in copying, equality, hashing, merging, writing and parsing. Without it, callers cannot read or send whether a join target is a local server.

Right now `CMsgGCCStrike15_v2_ClientRequestJoinFriendData` knows six fields. There are four uint fields whose presence lives in `_hasBits0`, a message field `res_` that counts as absent when null, and a string `errormsg_` that is also null-tracked. When the parser meets tag 56, field 7 as a varint, it has no case for it. The value probably lands in `_unknownFields` through the default branch, so it survives a round trip but no caller can reach it as a bool. I want a real `IsLocalServer` property with proto2-style presence that matches its siblings.

For presence I'll reuse `_hasBits0` and not add a nullable or a separate flag. The uint fields already use it, and the copy constructor copies the whole mask in one assignment. If the bool takes the next free bit, 16, the clone carries its presence for free. The only copy-constructor change is to copy `isLocalServer_` itself and to update the comment that speaks of "all four uint fields". The getter returns a default of false when the bit is clear. The setter sets the bit even when the value is false, so an explicit false stays distinct from unset. `ClearIsLocalServer` clears only the bit. `HasIsLocalServer` tests it.

Every other member that walks the fields needs the new one too. `Equals` compares `IsLocalServer` through the getter, the same way it compares `JoinIpp`. Because of that, an explicit false and an unset field compare equal, just as the other scalars do, and I'll keep that pattern and not invent a new rule for one field. `GetHashCode` mixes in the value only when `HasIsLocalServer` is true. Writing emits raw tag 56 and then `WriteBool`, after `Errormsg` (tag 50) and before the unknown fields, which keeps output in field-number order. `CalculateSize` adds 1 for the tag and 1 for the bool. `MergeFrom` copies the value only when the source has it set. The parse loop gets a `case 56` that assigns through the setter, so the presence bit gets set.

For edge cases, an explicit false must still be written, since the writer checks `HasIsLocalServer` and not the value. A sender that encodes the bool as a multi-byte varint is still read correctly by `ReadBool`, even though my size calculation assumes one byte for what I write. Data that earlier sat in unknown fields under tag 56 will now fill the typed field. Nothing about other tags changes.

I should still check whether this message class has a second parse path, such as a separate internal merge method for buffered input that mirrors the loop I'm editing. If it has one, it needs the same case 56. I should also look at any JSON formatting or descriptor reflection that lists field accessors. A new field probably needs an entry there so that formatting and reflection know about it, and that may live in the file's descriptor section.

A test should pin the exact bytes. Setting only `IsLocalServer = true` should serialize to 0x38 0x01, and setting it to false should give 0x38 0x00, which shows presence makes it write. Parsing those bytes back should give an equal message with `HasIsLocalServer` true. A clone should keep both the value and the presence. After `ClearIsLocalServer`, `HasIsLocalServer` should be false and the getter should return false. A merge from a message where the field is unset should leave the target's value alone.